When quest 1 is finished and the player comes back to the main menu, quest 2 should unlock and its button should take them to its first room. Today the quest button that the menu clones has no icon and none of the parts its unlock effect needs, so the unlock does not play out properly. In the secrets page, an item's title can sit over its button, and the jump-to-end button cannot be tapped and shows before the secret is done. Wanted: quests unlock and open by a real tap, and secret items behave sensibly.

Right now the quest prefab built here has a locked panel (thisEmptyLevelPanel with its lockedQuestNumber), an open panel, and the buttonImage whose Button calls OnClickAdventureLevel. That is enough for quest 1, which starts open. When the menu unlocks the next quest, though, it probably goes through a LevelButtonAppear on the button, and it probably wants the quest's thisLevelIcon too. Neither exists on the prefab, so the unlock of quest 2 has nothing to act on. The tests also reach quest 1 only through "call UI_AdventureButton.OnClickAdventureLevel", which skips the button entirely and hides the gap.

I'll give the prefab a thisLevelIcon image, placed at -300 on x so it sits left of the button and does not cover it; a fish's easter egg is said to take taps on it. Then I'll add a LevelButtonAppear wired to the open panel as buttonActive, the empty panel as buttonInactive, and buttonImage as buttonActiveImage. Its buttonActivateAnimator is a new Animator, and both start disabled so nothing plays until the menu asks. The animator has no real clip, so something has to stand in for what the clip would do. The project already has an EnableClip helper and a Clips.On registry keyed by clip names. But the unlock is triggered by enabling the animator, not by naming a clip, so a small component that watches animator.enabled fits better.

That component, AnimatorClip, counts time while the animator is enabled and resets to zero while it is disabled. It acts only on the single frame where the count crosses length (1 second by default). On that frame it turns the image on, sets its colour to white in case it was faded out, and calls SwapSprite and then OnAnimationEnd on the target through Engine.CallMethod. The crossing test matters: the animator may stay enabled after the unlock, and the events must not fire every frame. Disabling and enabling it again rearms the component, which seems right for a later unlock. The event order follows what a clip would do: swap the sprite, then end. I still need to check that LevelButtonAppear has methods with exactly those names.

For secret items, the order of siblings decides what draws on top and what catches raycasts. The title is created after the button today, so it draws over it and, as a Text, probably takes the taps meant for the button. I'll create it first. The jumpToEndButton has a Button but no graphic, so it can never be hit. It gets an Image, moves to -120 on y under the button, and starts inactive; I assume UI_SecretsItem turns it on once the secret is finished, but that needs a look.

Other parts move with this. MainPage gets a MusicMenu part, the reward and level-up panels get full-screen tap graphics, the reward and notification panels get On/Off clips, and the tournament wait panel gets a cancel button and show/hide clips. Those live elsewhere.

The tests should tap the real button path, m_adventureSimpleContent/QuestButton(Clone)/thisLevelPanel/buttonImage, instead of calling the method. After quest 1's chest, returning to the menu, opening the adventure page and tapping m_adventureSimpleLevelsScripts[1].buttonImage should load "lvl2_1". That pins down both the unlock effect and the tap target in one run.